The education test suite covers the main flows (creating classes, sections, admissions, fees and running fee generation), but almost nothing checks the rules those flows rely on. Duplicate class names in a period, duplicate section names differing only in case or spacing, the same subject assigned twice, bad mobile or email on an admission, approving an admission that was never submitted, duplicate fee structures, a late-fee percentage of 100 or more, and regenerating fees that already exist are all unguarded by tests. A regression in any of these would go unnoticed. Please add tests that pin down each rule and its user-facing message.

The existing tests in EducationTests drive the app through a logged-in browser against a school set up by SchoolAsync. They lean on helpers such as ClassAsync, SectionAsync, DraftAdmissionAsync, AdmissionActionAsync, FeeCategoryAsync, FeeForm, AdmissionForm and StudentAsync, plus IdAsync and app.ScalarAsync for reading the database directly. So far these tests prove the happy paths work. They don't prove the rejections work: the duplicate checks, the validation messages and the status guards could all be dropped and the suite would still pass.

I'll keep to the same style the file already uses. Each test posts the real form and asserts on the page text the user would see. Where it matters, a test also checks the database, so a message can't appear while the row gets written anyway. Checking a controller or service directly would be faster, but it would miss model binding and validation-message rendering, and the file's helpers are built for the browser flow. One message contains an apostrophe-free phrase but sits in HTML that may be encoded, so for the class-subject assignment I decode the page with WebUtility.HtmlDecode before matching "already assigned to this class".

Here is what each rule covers and its edge case. For class names, I post "Grade 1" a second time in the same period, since ClassAsync presumably creates that name by default. I expect "Class already exists." and a Classes count of 1. For sections, I post " a " after creating "A", because the interesting part is that the check trims and ignores case. For subject assignment, I post the identical form twice. For admissions, I break both the mobile ("12ab") and the email in one post. Then I assert both messages ("Mobile Number must contain 6 to 15 digits", "Enter valid email address") and that no Admissions row exists.

For approval, a Draft admission gets "Admission not found." from the Approve action. That wording is probably because the lookup filters on Submitted status. I also assert the status is still Draft and that no Students row exists for that admission, because approval is what creates the student.

For fee structures, the late-fee percentage check is a boundary: exactly 100 must fail with "Percentage must be below 100.". I rely on FeeForm defaulting the late-fee type to percentage, and that needs a look. The duplicate check should fire even when the amount differs, so the second post uses 200 instead of 100 and expects "Fee Structure already exists.".

Fee generation has two behaviours. First, a class with no students yields "No active students found." Second, in MissingOnly mode a second run reports "0 fee invoice(s) generated" after the first reports 1, and StudentFeeInvoices holds exactly one row for the student. I create the empty class under a distinct name ("Empty Class") so it won't collide with the class StudentAsync creates. Redirect-after-post results go through FollowAsync so the TempData message is on the page I read. No production code changes are needed. Only tests are added, and they depend on the existing helpers' defaults.